The solution XML wrapper classes expose their underlying XmlDocument under different names: one as `Xml`, another as `Doc`, and the customizations wrapper through `GetXml()`. Code that edits solution and customization XML has to remember which name each wrapper uses, and this is easy to get wrong. All wrappers should reach their document through one consistent name. The code that adds web resource root components and reads the latest sitemap version must compile and behave as before. It currently fails to build because the name `SiteMap` is ambiguous there now that the sitemap code sits in its own namespace.

This file does two things with the solution XML. It looks up the `RootComponents` node in `MyMsCrmSolutionXML`. For every web resource whose `MsCrmRoleId` is not yet present under `IncludedWebResources`, it builds new elements: two `RootComponent` elements, one nested in the other, and an `IncludedWebResources` element. The inner `RootComponent` and the `IncludedWebResources` element each get `VersionNumber`, `Behavior` set to "2", `MsCrmRoleId` and `SchemaName` attributes, and the inner root component also gets a `solution` attribute. Every element and attribute is created through `MyMsCrmSolutionXML.Xml`. Further down, a loop runs over `loResults.Entities` typed as `SiteMap` and keeps the largest `VersionNumber`.

The first need is about naming. The sitemap code reaches its owner's document through `Doc`. The plugin step code uses `GetXml()` on the customizations wrapper and also on `CrmConnection().Solution`. This file uses `Xml`. I am settling on `Document` for the solution wrapper, and on `GetXmlDocument()` where the customizations wrapper keeps a method, so the accessor says what it returns. Here that means replacing every `.Xml` access on `MyMsCrmSolutionXML` with `.Document`. That covers the `FindNode("RootComponents", ...)` lookup and every `CreateElement` and `CreateAttribute` call. The logic around these calls stays exactly as it is.

The second need is the `SiteMap` loop. The sitemap handling now lives in `ALVORIA.CrmDataProvider.Crm5.Solutions.SiteMap`. Inside `namespace ALVORIA.CrmDataProvider.Crm5.Solutions`, the bare identifier `SiteMap` therefore resolves to that child namespace before any imported type, so the `foreach` no longer names a type. I could add a `using` alias, or give the sitemap namespace a different name. Renaming the namespace touches every file that already uses it. An alias adds an indirection the reader has to look up. Writing `global::CrmDataProvider.CRMWebService.SiteMap` states exactly which type is meant, cannot be captured by later namespaces, and matches how the plugin step code already spells `global::CrmDataProvider.CRMWebService.Solution`. So I qualify the loop variable that way. The `VersionNumber.Value` comparison stays untouched.

One detail matters for correctness. Every node created here is appended into nodes found in the same document, and `XmlNode.AppendChild` throws if the child belongs to a different `XmlDocument`. So `Document` has to return the very same instance the old `Xml` returned, not a copy or a freshly loaded document. I will check the property on the wrapper before relying on this. The same applies to `GetXmlDocument()` in the plugin step code, which creates `SdkMessageSteps` and inserts it before `PluginAssemblies`.

The other call sites move with this change. The sitemap class switches from `Doc` to `Document`, both for its own document and for the solution's `AppModules` edits. It also now reaches the solution through `GetParent().Solution` instead of `Manifest.Solution`. The plugin step code switches to `GetXmlDocument()`. Another file gains a `using ALVORIA.CrmDataProvider.Titan.Crm.Solutions`, probably because a type it uses now lives there. Any remaining `.Xml`, `.Doc` or `GetXml()` callers elsewhere in the project still need a search, because the build will only flag them once the old members are gone.

A test should pin down the behaviour, not the names. Start with a solution document that has a `RootComponents` node and run the web resource merge. The new elements should carry `Behavior` "2" and the expected `MsCrmRoleId` and `SchemaName`. A second run must not add duplicates for a role id that is already listed under `IncludedWebResources`. For the sitemap lookup, feed several results with different `VersionNumber` values and assert that the largest one is selected. A build check also covers the ambiguity, since the unqualified `SiteMap` fails to compile.